Several places in the page code and the tile helper call ToString() on values that are already strings, or that string formatting and concatenation would convert anyway. This adds noise without changing behaviour. The code should read cleaner and keep producing exactly the same text.

On page navigation, ApplicationTitleSub is built with string.Format, and the code calls ToString() on DeviceStatus.DeviceManufacturer and DeviceStatus.DeviceName before passing them in. The unknown-tile MessageBox concatenates theTile.LinkUri.ToString() onto a literal. In the tile helper, BackContent calls theItem.Message.ToString().Substring(0, 34), even though Trim() is already called directly on Message in the same expression, which probably means Message is a string. string.Format calls ToString on its arguments itself, and string concatenation does the same for a Uri. So every one of these explicit calls is redundant, and I drop them without adding any helper.

The cases I want to check are null values. With Format or concatenation, a null argument becomes an empty string, where an explicit ToString() would throw. So the edit can only make things more tolerant. The code already handles cellularService separately, and I leave that alone. For Message, the Trim() call earlier in the same expression already needs it to be non-null, so nothing changes there. A test should confirm that the subtitle text and the BackContent truncation, cut at 34 characters plus "...", come out the same as before.